Documents loaded by the marketplace migration search come back without their archive file id, file name and signed flag, even though the query returns those columns. The extraction then writes incomplete records. These values should be filled whenever the row includes them.

Right now this document entity only fills what the base FillInternal reads. FileId, Name and IsSigned keep their default values even when the data reader holds those columns. That is why the migration extraction, which builds one record per archive file and location from these documents, loses the file id and name. I want the entity to pick them up itself rather than have the extraction do a second lookup against the File table.

Other queries also fill this entity, and they probably do not return these columns. So I check DataRecordValues.HasColumn before each read, and I skip DBNull so the defaults stay in place. I call base.FillInternal first so these values override anything it sets. A test should cover the marketplace documents extraction: a Document row joined to a File row must produce a record with the file id, location, name and size ("H065A Public a.pdf 12"). Plainer searches that lack these columns should still load without errors.